The WinBinary class keeps a firstDataAddr field that is written when an .s19 or .hex file is loaded but apparently never read afterwards. This dead state adds clutter and probably a compiler warning. Loading behaviour should stay exactly the same.

WinBinary's constructor picks a loader by extension. For ".s19" it calls PageExport.loadS37, and for ".hex" it calls PageExport.loadHex. Each returns a tuple that is split into dataDict and the private uint field firstDataAddr. Within this class, firstDataAddr appears only as the target of those two assignments. I still need to search the rest of the class to confirm nothing reads it. As a private field, no other class can reach it. If it is truly unread, it only feeds an unused-field warning and suggests state that does not exist.

I plan to delete the field and discard the second tuple element with a discard in both deconstructions. I will leave the loaders' signatures alone: PageExport may have other callers that use the address, and dataDict is still populated the same way. Checking the ".bin" fall-through into the merge is not affected. A test should load an .s19 and a .hex file and confirm dataDict holds the same pages as before.